Several public names in the ball game scripts are misspelled: the shared current-level field reads "BallsCurretnLevel", the gravity constant on Ball reads "GloblalGravity", the max-level loader method is "serGet_MaxLevel", the game-over helper is "LevelFinishPreapareGameove", and the finish screen's ad counter is "videADSCount". These typos make the code hard to search, invite new misspellings in fresh code, and leak into the tests. I want them spelled properly across the project, including the tests, with no change to gameplay, saved progress or ad behaviour.

Right now Ball_Loader exposes a static int named BallsCurretnLevel. It loads that field from PlayerPrefs under BallGameManager.BallGame_CURR_LEVEL, or sets it to 1 when the key is missing. Many scripts read it. Ball_UIFinish uses it to decide whether to raise BallsMaxLevel and to move to the next level while it stays below TOTAL_LEVEL. Ball_GamePlay shows it in the level labels and passes it to LoadCurrentLevel. BallGameOver and ScoreColletion use it minus one to index GivenBullet. Ball picks particle and trail prefabs from it, and the test helpers log it and assert on it. There is no cause beyond the misspellings themselves. A clean rename is enough: BallsCurrentLevel, GlobalGravity, setGet_MaxLevel to match the existing setGet_CurrentLevel, LevelFinishPrepareGameOver, and videoAdsCount.

I considered keeping the old field as an alias that forwards to the new one, so old call sites keep compiling. I decided against it. A static field can't be aliased without turning it into a property, and this is one project with no outside users, so updating every reference at once is simpler. It also leaves no second spelling around to drift back into use. The same applies to GlobalGravity, which the tests read directly.

The edge case that matters is persisted data. The PlayerPrefs keys come from BallGameManager constants, and I'm not touching those. Existing saves should keep loading, because only C# identifiers change, not stored strings. I should also check that no scene, prefab or animation event refers to these members by string. The method names are private and called directly, so that is probably fine. GloblalGravity is public static, though, and static fields don't serialize into scenes, so the inspector shouldn't hold a stale value either. videADSCount is private static and only changes name, so the alternating ad logic in ShowUnityVidAd stays the same: on 1, set to 2 and show if an ad is ready, then reset to 1 on 2. There are more references in files beyond Ball_UIFinish, so I'll rebuild and let the compiler find any I miss, including the rest of Ball's per-level branches.

For tests, the existing PlayTests should pass with only the identifier updates. LevelStartShowsTheSavedLevel should still see current level 1, max level 1 and GivenBullet[0] of 11. The gravity test should still match velocity changes of GlobalGravity times 0.2 after ten frames and times 0.02 plus speed after a bounce. A passing suite shows that the rename changed no behaviour.